When the tool reads a text value from a device data block, characters such as '-' come out as garbage hex instead of the character itself, so the displayed value is wrong. Only real digits should be turned into digits; every other byte should appear as its character. Loading the app configuration should use the shared XML serializer, as the SIM connection does.

The loop over vabusTL1.ReadDataBlockValues reads at most 15 bytes and stops at 0xFF. It treats any byte below 58 as a digit and appends Convert.ToString(byte - 48, 16). That works for '0'..'9' (48..57). A byte below 48, such as 0x2D for '-', gives a negative number, though, and its hex form is a long two's-complement string rather than "-". The fix is to add a lower bound to the condition, so only 48..57 take the digit path. Everything else falls through to the branch that, per the comment, appends the byte as its character. I'm keeping the digit path as it is rather than converting every byte to a character, because the digits already render correctly. A test should check that 0x35 gives "5", that 0x2D gives "-", and that reading still stops at 0xFF and after 15 characters.

Separately, appconfig loading goes through _ObjectXMLSerializer. I'm switching it to ObjectXMLSerializer.Load so it matches the SIM connection code, which now imports the Tallavel.DCIP namespaces and uses the same call for its config and gateways. The catch still falls back to "de" when the file is missing or can't be read. I still need to check that ObjectXMLSerializer resolves from this namespace.